The P4 v3.0 tuner test only checks that the raw-count chart for the first sensor collects a few points. It never checks what values those points hold. The simulated I2C device also leaves each sensor's raw-count bytes unchanged from one scan to the next, so a chart that plots zeros or stale data would still pass. I want the simulated device to produce raw counts that change with every scan. I also want the test to behave like a user who selects the sensor for charting, and then to confirm that the plotted raw count is the value the device reported.

Right now the fake device `P032_I2cDevice` detects a full-memory read starting at pointer 0 as a new scan. On each such read it increments `Reads` and writes that counter little-endian into `Ram.ScanCounter`. Nothing else in `Memory` moves, so every sensor's `Raw[0]` bytes stay at whatever `Program` left there. The test pumps until `GetRawCountsSeries(...).Count > 3` and records only the count. It therefore proves that points arrive, not that the tuner decodes the right bytes into them.

On each new scan I plan to write into every sensor in `Ram.SensorDict` a raw count whose low byte is `Reads % 200` and whose high byte is 4. The value stays between 1024 and 1024 + 199, and it varies between scans. A fixed range makes the assertion deterministic without having to know exactly which scan produced the last plotted point. I could instead assert an exact value tied to `Reads`, but the timing between the tuner's polling and the chart update makes that fragile, so a range is the better choice.

Before starting communication, the test must also tick the sensor in the widget explorer, the way a user does, so that its data is routed to the charts. I don't have a field name for the explorer tree, so I'll add a `Flatten` helper that walks the control hierarchy. With it I can find the first `TreeView` that has nodes and check `Nodes[0].Nodes[0]`. This assumes the first node is the widget and its first child is sensor 0, which probably matches `parameters.Widgets[0].Sensors[0]`, but I should confirm that. The test then asserts that the last Y value of the raw series, `YValues[points - 1]`, lies in [1024, 1223]. That pins the byte order and the address mapping of the sensor's raw register.